If you open the lives screen from the home screen and close it with its Back button, the Android back key acts as if a level were on screen. It should act as it does on home and send the app to the background. The back key should follow the screen the user actually sees.

Today, GameManager.CloseLivesScreen always sets androidBackHandler.currentScreen to CurrentScreen.Level. The lives screen can be opened from inside a level, but also from home through UIScript.LivesButtonClick. In the second case, closing it leaves the back handler set to Level while the home screen is what shows. So the next press of escape runs level-back behaviour and does not move the task to the back. I could track where the lives screen was opened from. It is simpler to look, at close time, at whether HomeScreenScript.Instance.HomeScreen is active in the hierarchy, and pick Home or Level from that. Probably the premium-screen branch that follows also needs a look for the same kind of assumption.

The test extends the existing back-key test in MenuTests. It opens lives from home and closes it through PopupCanvas/LivesScreen/Back. After the escape key, it checks that moveTaskToBack(True) has now been called twice and that HomeCanvas/HomeScreen is still active.